The feed-curve interpolation builds the leading rows, from `fromDay` (or day 0) up to a group's first point, in two separate places: one for groups with a single point and one for groups with several. Both copies do the same job, so any change to how those auto-filled rows are built has to be made twice and can drift apart. I want that leading fill to exist once and be shared by both cases. The output for empty, single-point and multi-point groups should not change.

Today, when `list.Count == 1`, the code loops from `fromDay ?? 0` up to `list[0].Day`, adds an auto-calculated `CurveFeedValue` for each day, then adds the point itself. Otherwise it enters the `else` branch, and on `i == 0` it runs its own copy of that loop. That copy builds a `firstFillData` with `IsAuto = true`, the farm, profile, curve and created-time identifiers, weight, min and max feed, and the four component percentages, before adding `iCurve`. The rows are the same in both cases, but the code is written twice.

I plan to lift the leading loop into a block guarded by `list.Count > 0`, placed ahead of the single-versus-many split. The single-point branch then only adds `list[0]`, and the `i == 0` case in the loop only adds `iCurve`. An empty group skips the fill and falls into the `else` branch, which probably iterates nothing. That matches the existing comment that an empty group gives no rows. I'll reword that comment so it covers the first point in general. Moving the fill into a helper method would also work, but a guard is simpler here because both paths already start from the same first element.

The multi-point path will now use the `autoCalcData` construction, so I still need to check that it sets every field `firstFillData` did, including `CreatedTime` and all four component percentages. Tests should cover empty, single-point and multi-point groups, with and without `fromDay`, and one where `fromDay` is at or past the first day so no fill rows appear. They should assert the day sequence, the `IsAuto` flags and the copied values.